The XML-to-CSR converters are cluttered with explicit casts. Nearly every access to a child table of a CSR object, whether to count rows, append a row, clear it or test whether it is empty, first casts the member to a generic table or list type. Fields get the same treatment. This makes the mapping logic for form 11001 and the format-16 converters hard to read and review. Please remove this noise so the code says plainly what it does. Conversion results must stay exactly the same: the same rows, the same numbering and the same error messages.

Right now the form 11001 converter reaches nearly every child table through a cast. It uses `((Table<CSRObjectUL>)(csrObj.UL)).Count`, `((Table<RecordUchr>)(x.Uchr)).AppendTyped()`, `((Table<RecordGOtpr>)(x.GOtpr)).Clear()` and so on. That covers UL, NameUL, Adr, Capital, RDA, Uchr, UchrRF, Dolgn, Preem, GOtpr and Notary. The same code already uses these members directly in places. It writes `-(x.Uchr).Count` straight after an append, indexes `(csrObj.UL)[0]`, and calls `rdl.FLObj.AppendTyped()`. That strongly suggests the declared types already expose Count, indexing and a typed AppendTyped, so the casts probably add nothing but noise. The format-16 converters follow the same pattern. They also cast to `List<...>` for Count, cast IdVidReg to `IntField` before reading Value, and cast fields to `CSRField` before setting AsString, so they need the same cleanup.

My plan is to drop the casts and call the members on the properties themselves. I won't add helpers or extension methods that wrap "append and number". A helper like that might tidy the repeated "append, then set Num to minus Count" idiom, but it would move logic around. That is not what's asked, and it would make this cleanup harder to check line by line. Plain removal keeps each statement's meaning visible and easy to compare.

The real risk is member resolution. Once the cast is gone, the compiler binds to whatever the property's declared type offers. If that type is Table<T> itself, nothing changes. If it is a derived type that hides Count, AppendTyped or Clear with its own `new` member, the call could silently pick a different member. I still need to check the declarations of these table properties for hiding members. AppendTyped is the easy case. If the declared type returned only a base record type, assigning the result to RecordUchr or RecordDolgn would fail to compile, so the compiler catches that. Count and Clear are the ones that deserve a look. `Any()` on GOtpr is LINQ, so it should resolve the same way as long as the type is still enumerable over the same records. In the operator converters, `Clear(0)` keeps its argument, and `ClearLinked(0)` should bind the same once the `CSRObject` cast goes, provided RecordGOtprOM inherits it without hiding it.

Everything else should stay exactly as it is. An existing UL is still reused, and an existing name or address is still reused and only compared. Founders, managers, farm successors and applicants still get Num values -1, -2, … from the table count right after each append. GOtpr is still cleared only when it has rows before the applicants are added. The notary row still takes the Num of its applicant. The set and order of appended rows must not shift, because later code links rows by these negative numbers.

Beyond this file, the format-16 converters for UL registration, operator exclusion and operator change need the same treatment, along with further files that use the idiom. I'll remove the `IntField`, `CSRField`, `List<...>` and `Table<...>` casts there as well, so the style is consistent across the converters rather than half-done.

For tests, I want a conversion of a representative form 11001 file, and one each for the format-16 cases, run into both a fresh object and a pre-filled one. The test should assert the resulting tables are identical to what the current code produces. That means the same row counts per table, the same Num sequences in Uchr, UchrRF, Dolgn, Preem and GOtpr, the same IdVidObj codes, the same notary links, and the same errMes text. Running a second conversion over an already-populated object would also pin down the clearing of GOtpr and the reuse of UL.